Several methods in the plot-settings helper code use local variable names that say nothing about their contents: `list` and `list2`, `ps2` and `ps3`, `ss`, `ss1`, `modelz`, and the misspelled `opatyh`. `GetPlotSettings` also fetches a `PlotSettingsValidator` that it never uses. This makes the page-setup listing, media-name matching, model/layout switching, output-folder check and orientation logic hard to read and review. The names should say what each value holds, and the dead local should go. Nothing should change in behaviour: same results, same ordering, same messages.

In `GetPlotSettings`, two lists are filled. Whichever settings have `ModelType` set go into `list`, and the rest go into `list2`. At the end, `list2` is appended to `list` and `list` is returned, so model-space settings come first. Inside the loop, `ps2` is the page setup read from the plot-settings dictionary and `ps3` is the object that gets added to a list. Depending on `nocopy`, that is either the same object or a detached copy. The layout loop uses `item2` and `ps` for the entry and the `Layout`, and `current` is the `AcadDrawing`. Nothing in those names tells a reader which list is which or which object is the source and which is the result. I'll rename them to `modelSpaceList`, `paperSpaceList`, `pageSetup`, `listed`, `layoutEntry`, `layout` and `drawing`.

`current2` is set from `PlotSettingsValidator.Current` and never read. I'll remove it rather than give it a better name. I'm fairly sure reading `Current` here has no effect the method relies on, since nothing uses the value, but I'd like to confirm that getter is side-effect free. Other methods call `PlotSettingsValidator.Current` themselves where they need it.

The other places follow the same pattern. In the media-matching method, `ss` becomes `mediaNames`. It's the canonical media list for the target plotter, checked first for an exact match and then scanned by size. In the two plot paths, `modelz` becomes `modelIsCurrent`, because it records whether the current layout is "Model" and is compared with `ps.ModelType`. I'm keeping `ps2` in the first plot path, because there it is a new `PlotSettings` that `ps` is then cloned into. In the output-file branch, `opatyh` becomes `outputFolder`, since it holds `Path.GetDirectoryName(outputfilePath)`. In the paper-change method, `ss1` becomes `PaperSize`. It stores the paper size before the change so that orientation can be checked afterwards. Its capitalisation matches the neighbouring locals `PlotterName`, `PaperName` and `PlotPaperUnits` in that method.

I'm choosing renames over restructuring on purpose. It would be tempting to merge the two foreach bodies in `GetPlotSettings` into a helper, because they both branch on `nocopy` and both sort by `ModelType`. But the layout branch also sets the `PlotSettingsName` to the layout name in parentheses. Pulling that into a shared helper is a separate change and should be reviewed on its own. Keeping this pass to names only means it can be checked by reading, without reasoning about control flow.

For edge cases, the `db == null` early return has to keep returning an empty list. After the rename that is `modelSpaceList`, which is still new and empty at that point. When `nocopy` is true, the returned objects are still the database objects, and the existing comment about the transaction being disposed still applies. Every use of each renamed local has to be caught, including `listed.ModelType` in both loops and both halves of the orientation comparison. Otherwise the build breaks, or in the worst case a same-named variable from an outer scope gets picked up. The message "Folder doesn't exist: " has to stay word for word, followed by the folder path.

A test should pin down the ordering from `GetPlotSettings`: model-space entries before paper-space ones, each group in dictionary order, and layout copies named "(LayoutName)" when `nocopy` is false. It should also check that an exact canonical media match is returned unchanged, and that a missing output folder produces the same message and returns false.